Waves ten and fifteen of the backup wave spawner never put their enemies on the field. Wave ten announces itself and sets its alive count to 23, and wave fifteen sets 40, but nothing actually spawns. The player is left waiting on a round they cannot clear. Both waves should spawn their ghouls and crawlers so the round plays out and can be finished.

Wave ten's setup sets wave10 and clears every other flag, including wave8. It then starts EnemySpawnWaveEight and CrawlerSpawnWaveEight, and those loop only while wave8 is set. So they probably stop at once and leave enemiesAlive stuck at 23. Wave fifteen sets amountEnemiesCrawlers to 5 and enemiesAlive to 40 but starts no spawner at all, only MusicRise.

I could set wave8 alongside wave10, but other logic probably keys off these flags, so that risks side effects. Copying the flag-gated coroutines per wave would also pile on duplication. Instead I'll start routine objects that count their spawns rather than watch a wave flag: round eight's counted enemy and crawler routines for wave ten. Wave fifteen has no spawners of its own, so it gets an empty wave sequence plus round fourteen's counted crawler routine. Whether the alive totals match what actually spawns still needs a look.

The test fixture needs crawlerPoints and crawlerPrefabs set. Tests should check that wave ten holds 23 alive and has ghouls and crawlers out after a few seconds. For wave fifteen, they should check that ghouls and crawlers appear and that clearing it still leads to wave sixteen.